When I shorten a goods text on the first page of the certificate editor, the rows that had spilled onto the next page do not all come back, even when there is room for them. For example, a continuation and the goods after it can stay on page 2. The pages should reflow fully, and the certificate should end up with a single part for that goods. I also want the context-menu command that inserts a new goods before an existing one to work under Mono. The editor is also still printing debug output to the console.

When a macro string shrinks, the page's OnAfterMacroStringMinimize calls editor.OnPageContentMinimize once. The editor pulls back only one row, or part of one, from the next page per call. If that row's continuation is absorbed whole, the following row (here "Перец") stays on page 2 even when page 1 has space. Typing a shorter text therefore leaves a gap at the bottom of page 1 and leaves content on page 2.

I'll fix this in the page rather than in the editor. The page remembers GetNextMacroString(pageNr), asks the editor to minimize, and repeats while the next page's first macro string has changed, meaning a whole row came back. When only part of a row moves, or nothing moves, the first string stays the same and the loop stops. It also stops when there is no next page, so it can't spin. The caret handling after the loop stays as it is. I'll also drop the "DBG" Console.WriteLine calls from insert, report, transfer and maximize/minimize.

Under Mono, TextBox shows its own menu instead of ContextMenuStrip until ContextMenu is set, so PromptedTextBox sets ContextMenu to null in its constructor. That makes the goods menu, including insert, reachable.

The first test needs an 80-line goods between "Соль" and "Перец", split at "Строка 53". Typing 30 lines should pull page 2 back to start at "Строка 75". Typing 10 lines should collapse everything onto one page, with Items[1] holding a single SubItem. The second test runs insert after a deletion and checks that an empty goods lands before "Перец", both in the layout and in cert.Items.